The formula edit screens no longer build against the updated ribbon and button-bar base class, because the old button-group hook they override and chain to is gone. The screens should build again and still add their extra buttons, such as save-as-ingredient, on top of the base groups.

Today the formula view model overrides ButtonGroups and first awaits base.ButtonGroups, so the base groups exist before it adds items by group number. It then adds, for example, the save-as-ingredient item to group 10 when the screen is not opened from another entity and HasFunctionSaveAsIngredient is true. The base type no longer offers that member, so both the override keyword and the base call fail to compile. The base now provides CustomizeGroupedButtonBar for the grouped collection. I chain to that, keep the method's name and body, and drop the override modifier, since there is nothing left under that name to override. The same adjustment is needed in the sibling view models: TryCreateButtonGroupsAsync, PostInitialize, and ExecuteSaveCheck.

The ordering comment still holds. The base groups have to be created before AddToSpecificGroup targets 10, 40, 55, 60 and 100, so the base call stays first. Once the method is not an override, it is no longer reached through virtual dispatch. I still need to confirm what calls ButtonGroups now, or whether the bar should be built by overriding CustomizeGroupedButtonBar instead. A test should open a formula screen that is not opened from another entity, with the save-as-ingredient function enabled. It should check that the item appears in group 10 alongside the base items, and that it is absent when the screen is opened from another entity.